Under Mono on Linux, the lookup text box cannot be used from the keyboard. As soon as the user starts typing, the drop-down with matching options takes the keystrokes away from the text box, so the user cannot keep typing to narrow the options. Pressing Enter to pick the highlighted option can also fire the form's default button instead. Typing part of a name and pressing Enter should pick the first match and move on, on both Windows and Mono. Forms that rely on this control, such as the stock transfer destination, should be usable by typing alone.

Today LookupTextBox hosts its ListBox inside a ToolStripDropDown through a ToolStripControlHost. MostraOpcoes filters Opcoes by the typed text, binds the result through DataSource, sizes the host item, shows the popup under the control and then calls TextBox.Focus() to get focus back. On Windows this works well enough. Under Mono, opening a ToolStripDropDown takes keyboard input, so the next characters never reach the text box. Calling Focus afterwards does not fix that, because the drop-down keeps the input while it is open.

I'll drop the drop-down and lay the ListBox directly over the form. In MostraOpcoes I find the form with FindForm, add the list to its Controls and place it just below the control. The position is the control's bottom-left corner converted from screen coordinates to form client coordinates, and the list is Width wide and LookupHeight tall. Then I show it and call BringToFront so it covers whatever lies below. A plain child control never takes focus on its own, so typing stays in the text box. I considered keeping the popup with AutoClose off or blocking its activation, but that depends on how Mono handles toolstrip windows, and an ordinary control behaves the same on both runtimes. Every place that closed or checked the popup will hide or check lista.Visible instead. I'll also rewrite the summary comment so it says why the list is laid over the form.

Without the popup, nothing hides the list when focus moves elsewhere, because AutoClose used to do that. I'll hide it when the text box loses focus, unless focus went into the list (Down arrow sends it there on purpose), and hide it again when the list itself loses focus. Enter needs care too. With a plain control, the form's accept button can claim Enter before the text box's KeyDown runs. A PreviewKeyDown handler on both the text box and the list will mark Enter as an input key while the list is visible, so Escolhe gets it. When the list is hidden, Enter keeps its normal meaning for the form.

I'll fill the list through Items.Clear and AddRange instead of DataSource, and select index 0 so Enter right after typing picks the first match. FormattingEnabled goes on so the existing Format handler should keep shaping the displayed text. The order inside Escolhe also matters. Setting TextBox.Text raises TextChanged, and while the box has focus that runs MostraOpcoes, which would open the list again. So I set the text first, then hide the list, then set SelectedId, and then move focus to NextControl. That way the list stays closed after a choice and SelectedIdChanged fires with the final text already in place.

Some cases to keep in mind: empty text still hides the list and clears SelectedId when IsNullableId is set, and having no matches just hides it. The list becomes a child of the form, so I should check that dialogs with docked or scrolled layouts still place it correctly. FindForm is assumed to return a form while the user types.

For the tests, the transfer test currently sets SelectedId directly, which skips all of this. It should type a fragment such as "insu" into the destination lookup and deliver Enter the way the message loop does: first PreProcessControlMessage, then WndProc only if the message was not consumed. Then saving should record the chosen destination, which shows that Enter picked the option and did not reach btSalvar.